The item-make move panel's control binding no longer matches how the form's BindControl helper takes its target. Every binding in `_bindUIControls` passes its field or array slot as an `out` argument, and the helper, both the plain overload and the one scoped to a parent transform, probably now expects that target by `ref`. Until the call sites agree, the panel will not build, and neither will the many other forms with the same pattern. The panel should bind the same controls, by the same names, under the same parents, through the reference-based form of the helper.

Today `_bindUIControls` first binds `_trMovePanel` to "DLG_forge_Make". It then binds everything else under that transform: the close button, the scroll view, the grid, the four item-type sort buttons and their background sprites, and the six grade buttons and their star background sprites. Each target is passed with `out`, either a field like `_btnClose` or an element of an array such as `_btnSortItemType[(int)eSortItemType.eWeapon]`. The names and the enum indexing are correct. Only the argument modifier is out of step with the helper.

The other forms that bind controls (the maze battle entry, the friend popups, the cutscenes, the item-make main form) are moving from `out` to `ref` as well. So the cause is almost certainly a change to BindControl's parameters on UIForm rather than anything specific to this panel. I can't rely on `out` and `ref` being interchangeable at a call site. C# requires the modifier to match the parameter exactly, so every caller has to be touched. My guess is that the helper wants to read the current value, for example to skip or keep an existing binding when a name isn't found, which `out` forbids. I won't rely on that here, though. I only need the call sites to match.

I could add an `out` overload back on UIForm to spare the callers. That would leave two near-identical entry points with different assignment rules, and the other forms are already being switched. So I'll change the modifier at each call and keep one consistent style. The explicit generic form some files use, `BindControl<UIButton>(ref ...)`, isn't needed here. Type inference from the field type works the same with `ref` as with `out`, so the calls can stay as they are apart from the keyword. The parent argument `_trMovePanel` stays a plain value argument. It just has to be bound first, which it already is on the first line.

The main edge case with `ref` is definite assignment. A `ref` argument must be assigned before the call, where `out` did not need that. Fields and array elements always satisfy this because they default to null, so nothing here needs an initializer. The arrays themselves (`_btnSortItemType`, `_spSortItemType`, `_btnSortItemRank`, `_spSortItemRank`) must still be allocated before this method runs, exactly as they had to be with `out`. That part is unchanged. Any caller elsewhere that passes an uninitialized local would now fail to compile and would need `= null`. That still needs a look across the rest of the project.

Beyond this file, every remaining `out` call to BindControl has to be converted in the same pass, or the build stays broken. I also need to confirm the parent-scoped overload takes `ref` in the same position, second argument after the transform. The item-make main form indexes `_trItemSlot[i]` in a loop and then calls GetComponent on the result. It relies on the helper still assigning the found control through the reference, which I should confirm in the helper body.

For testing, the main check is that the project compiles with no `out` call sites left. At runtime, opening the item-make panel should leave `_trMovePanel`, `_btnClose`, `_svMakeItem`, `_gridMakeItem` and all twenty array slots non-null, and the sort buttons should still react. It would also help to pin down what a missing child name does to an already-set field under the new helper, since that is where `ref` and `out` differ.